The edge-detection code in the VPPlugin namespace names its gradient cut-off variable "Trashhold", a misspelling of "threshold". That makes the code harder to read and to search, and it does not match the comments next to it. Please give it the correct spelling without changing behaviour.

The Sobel-style loop computes per-channel gradients gx0..gx2 and gy0..gy2. It marks a pixel black when any channel's squared magnitude exceeds a local integer set to 128 * 128, and transparent otherwise. That local is called Trashhold, while the comment above it and the comment on the edge test both say "threshold". Anyone grepping for threshold misses the actual variable. Since the name is confusing, I can't see a reason to keep it.

I'll rename the local to Threshold and update its three uses in the edge condition. The value and the strict greater-than comparisons stay as they are, so output is unchanged. The variable is local to this method, so nothing outside it refers to the name. I'd still check the rest of the file for other copies of the misspelling. No new test is needed beyond the existing behaviour. A check that a 0-to-255 step still turns black would confirm nothing shifted.